Saving a promotion's conditions and actions is not atomic. The save clears every child row for the promotion across the category, supplier, product, price-list and discount tables, then inserts them again one statement at a time. If anything fails along the way, such as a null Condiciones or Acciones list or a database error on one insert, the promotion is left with only some of its children or none at all. A failed save should leave the previously stored conditions and actions exactly as they were. Only a fully successful save should replace them.

Right now the child-row part of the save method runs five DELETE statements against PROMOCIONESCATEGORIAS, PROMOCIONESPROVEEDORES, PROMOCIONESPRODUCTOS, PROMOCIONESLISTAPRECIOS and PROMOCIONESDESCUENTOS, keyed on the promotion id. It then loops over promo.Condiciones and promo.Acciones and issues one INSERT per item, choosing the table by the item's runtime type. Each db.Execute call stands alone, so each statement commits on its own. The comments already say this: a failure partway through leaves the promotion with some or none of its children, and a null Condiciones or Acciones throws after the deletes have run.

The root cause is that a delete-then-reinsert replacement only works as a unit, and nothing makes it one. I want all ten kinds of statement inside a single database transaction. I'll open it with db.BeginTransaction() just before the first delete and commit it after the action loop, right before db.Close(). If an exception escapes anywhere in between, Commit is never reached. I expect the uncommitted work to be rolled back when the connection is closed or disposed, which is what ADO.NET providers normally do. I still need to check how this method gets its connection and whether an exception path actually closes or disposes it. If it doesn't, I'll add an explicit rollback. A TransactionScope would also work, but a plain connection transaction is the smallest change and keeps the scope visibly tied to these statements.

Every Execute inside that range has to receive the transaction as its third argument. That covers all five deletes and all five insert variants, not just the ones most likely to fail. Once a transaction is open on a connection, most providers reject commands that are not enlisted in it, so missing even one would break the save outright. I'll go through every call site between the begin and the commit rather than only the first few.

Some edge cases matter here. A null Condiciones or Acciones still throws at the foreach. The difference afterwards is that the deletes are not committed, so the old children survive, and I'll reword that comment to say so. Conditions or actions of a type other than the ones handled are still silently skipped. That behaviour doesn't change here, and the comment describing it stays accurate. An empty list is fine: the deletes run and commit with nothing reinserted, which is the intended "replace with nothing".

There is also code above this block, presumably inserting or updating the promotion header itself, that does not join the transaction. That still needs a look. A promotion whose header saved but whose children rolled back is better than one with half its children, but whether the header should be inside the same unit is a separate decision. The comment at the top of the block should now say that the statements share one transaction and that a failure leaves the previous children in place.

A test should save a promotion with known conditions and actions, then save it again with a Condiciones list that is valid but an Acciones that is null, or an insert that is forced to fail. After that failed save, all five child tables should still hold exactly the original rows for that id. A second test should confirm that a normal save still fully replaces the children, so the old rows are gone and the new ones are present. That pins down that the commit actually happens on the success path.